The hand-maintained COM interop declarations for the time survey component are hard to read and check. The event connection point is looked up by an opaque raw byte array rather than by the event interface it belongs to. One type attribute repeats a flag, and a method attribute uses a bare number where a named flag exists. I want these declarations written so a reader can see which interface and which flags are meant, with COM behaviour unchanged, and the same cleanup applied to the other interop wrappers.

In Init, the event provider builds riid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing in the code ties that array to __cptTimeSurveyQty, even though that interface carries its own Guid attribute. If one is edited and the other is not, the connection point lookup quietly breaks. Using typeof(__cptTimeSurveyQty).GUID reads the id from the attribute, so there is one source of truth. I could move the id into a named constant or build it from the attribute's string, but either way the value lives in two places again. I am assuming the byte array encodes the same id as the attribute, and I want a test to confirm it rather than trust it.

The TypeLibType attribute on __cptTimeSurveyQty lists FNonExtensible twice. OR-ing a flag in again changes nothing, so I remove the duplicate for clarity only. On _cptTimeSurveyErrs.GetEnumerator, TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden, which has the value 0x40, so the metadata does not change. The NorvoRa wrapper needs the same treatment: its connection point lookup should read the id from __xnErrors, and its numeric TypeLibType values should become named flag combinations with the same values. Other wrapper files probably have the same patterns, and I still need to look through them.

A test should fire an event through the time survey provider and check that the sink gets it, which proves FindConnectionPoint still finds the right point. It should also check that the TypeLibType and TypeLibFunc values read back by reflection match what they were before, so this stays a cleanup with no change to behaviour.